The Hall of Arena screen no longer builds against the updated shared library. The arena tier type is now nested inside `CArenaDefine`, and the friend-battle initializer expects one more argument. The screen should compile again, and the friend battles it launches should be set up correctly.

Across the client, `ARENA_TIER` is now reached as `CSDataLibrary.CArenaDefine.ARENA_TIER`. Other scripts handle this with a file-level `using` alias rather than qualifying every use. I'll do the same in `HallOfArenaScript`, so any bare `ARENA_TIER` references in this file resolve without touching each one. That keeps it consistent with `ArenaInfoScript`, `EnterStageScript` and the user data managers.

The opponent-load callback builds `heroInfo` from cloned hero data. It then calls `inst.InitializeFriendBattle(...)` with the party, our `charInfo`, the opponent party, `heroInfo`, the name and the level, and sets `BattleMode`. The initializer now takes a trailing boolean. I still need to check its exact meaning in the battle code. It is probably a flag saying this friend battle comes from the Hall of Arena, and that call site should pass `true`.

Other callers of `InitializeFriendBattle` also need a look, to decide what they should pass. A test should start a Hall of Arena friend battle and confirm the battle initializes in the intended mode.